The aux heater model in GCModel no longer builds. The PositionID enumeration now uses upper-case, underscore-separated member names such as NONE, VALVE_BOX, CRYO_TRAP and MSD_TRANSFER_LINE. This file still refers to the old mixed-case names, and several of those names have no obvious direct match. The aux heater code needs to compile against the current PositionID names. Each heater type must keep its temperature and rate limits, cryo handling, hold-time line, MSD transfer line handling and hide-heater behaviour. Those rules drive method validation and what users see.

The aux heater class switches on PositionID in many places. The HeaterType getter returns PositionID.None when there is no variable configuration. The hide check compares the "HideHeater" setting against the heater's type name, ignoring case, and falls back to PositionID.NoHeater. A property returns false for CryoValveBox and ValveBox2 and true for everything else. The maximum-temperature switch maps AedTransferLine, MsdTransferLine, NickelCatalystTube, UserInstalled, HeatingPlate, IsoOven and ValveBox to their metadata limits. The max-rate check special-cases UserInstalled. The hold-time parameter applies only to ValveBox2. The MSD transfer line checks look for MsdTransferLine. The cryo-capable check accepts CryoValveBox, ValveBox2 and UserInstalled. Two fallback limit tables, one for the G6890 and one generic, key on CryoValveBox, NickelCatalystTube, ValveBox, AedTransferLine, MsdTransferLine and None.

None of these names exist in PositionID any more, so every reference has to move to the new members. Most map directly by name: VALVE_BOX, HEATING_PLATE, NICKEL_CATALYST, AED_TRANSFER_LINE, MSD_TRANSFER_LINE and NONE. Four need a semantic match instead. IsoOven becomes ISOTHERMAL_OVEN, and UserInstalled becomes USER_CONFIGURABLE, which also fits the UserConfigurableMaxTemp and UserConfigurableMaxRate metadata it already reads. The cryo pair needs the most care. CryoValveBox carries the -185 minimum, so it becomes CRYO_TRAP. ValveBox2 is the zone with CryoSetpoints hold time, so it becomes CRYO_FOCUS. Getting these two right keeps the cryo-capable check, the hold-time line and the false-returning property on the same zones as before.

I am not adding a translation layer or aliases that keep the old names alive. Other GCModel files are moving to the new names at the same time, such as the MSD transfer line resolution and the TAuxs loop that skips NONE. Mixing old and new spellings would leave two vocabularies for one concept. A plain rename keeps every switch arm and every numeric limit exactly as it is.

NoHeater is the awkward case. There is no NoHeater member now, and the nearest member is NONE. Switching the HideHeater default to NONE does change behaviour, though. A heater with no variable configuration reports NONE, and the comparison ignores case, so with no HideHeater setting those heaters now match the default and are hidden. Before, they reported None against a default of "NoHeater" and were never hidden. The comments near the getter and the hide check still say "defaults to NoHeater" and "never hidden unless the setting names None", so they no longer describe the code. I need to decide deliberately whether hiding unconfigured heaters by default is intended. If it is not, the default needs another value. Either way, those comments should match the code. Existing HideHeater values in configuration files that say "None" still match NONE, because the comparison ignores case.

Other files need a look for any remaining uses of the old PositionID names. The compiler will flag most of them. It will not flag string comparisons against ToString(), like the HideHeater setting, or any persisted values that stored the old enum names. Those are the places where a rename silently changes matching. XML-serialized methods or configurations that wrote the old names also deserve a check.

A test should pin the per-type outcomes. It should check the maximum temperature for each listed type, and the min, max and rate from both fallback tables, including -185 for CRYO_TRAP and rate 75 for VALVE_BOX, the transfer lines and NONE in the generic table. It should check that the cryo-capable check holds only for CRYO_TRAP, CRYO_FOCUS and USER_CONFIGURABLE, and that HOLD_TIME appears only for CRYO_FOCUS. It should also assert IsHidden for a NONE heater with and without a HideHeater setting, so the default's effect is explicit.